The terrain modification code no longer compiles after the geometry helpers were reorganised under a Unity-specific DORBEDEX namespace. The short `Polygon.NativePolygonHelper` references in the polygon blend loop cannot be resolved. They need to resolve again so terrain flattening near polygon zones builds and behaves as before.

The loop walks `ChunkWorldPositions`. For each position it checks whether the point lies in `PolygonData.Polygon` through `Polygon.NativePolygonHelper.Contains`. If the point is outside, it measures the distance to the border with `DistanceToBorder`. That distance feeds `1 - Unit.SmoothStep(0, PolygonData.FadeDistance, borderDistance)`, so points inside get a blend of 1 and the blend falls off with distance outside. The helpers now probably live under `DORBEDEX.Unity.Geometry`, so the bare `Polygon.` prefix no longer resolves. Inside `namespace TerrainModification` the name `Polygon` may also clash with the polygon type on `PolygonData`.

Other files solve this by adding `using DORBEDEX.Unity;`. Here I would rather fully qualify both calls as `DORBEDEX.Unity.Geometry.Polygon.NativePolygonHelper`, because that removes any ambiguity about `Polygon` without touching the file's usings. The arithmetic stays the same. A test should confirm that points inside the polygon still get a blend of 1 and outside points fade across `FadeDistance`.